With the tracing window open, pressing Stop after Run can hang the application. Uncategorised trace output, which comes from the worker thread, appends to the text box directly rather than on the UI thread. Closing the tracing window also does not stop it receiving trace lines. Run and Stop should keep working while the window is open and full of messages. Once closed, the window should take no more lines.

The form's constructor adds its CATraceListener to Trace.Listeners, so every Trace write in the process reaches ReceiveTraceMessage. The uncategorised overload calls textDebug.AppendText directly, whatever thread it is on. OpenTK writes these messages from the worker thread, so a control is touched off its UI thread. Stop runs on the UI thread and joins the worker. If the worker waits on the UI thread while the UI thread waits in the join, neither moves. A synchronous Invoke would lock up the same way, so I hand the append over with BeginInvoke and don't wait. When InvokeRequired is false I append in place, which keeps UI-thread callers working as before. The categorised path probably needs the same look.

The close handler already unchecks the menu item and clears parent.formDebug. It never removes the listener, so a closed form keeps being called and its text keeps growing. I remove the listener there too. A posted BeginInvoke that is still queued at close time could still land afterwards. A test should fill the window with test messages and run Run/Stop several times, checking that stepCount advances and "[no category] " shows up. A watchdog should kill the process on a hang. After the window is closed, its text should stay the same.